When a mask or guide layer has more than one layer under it, only the first child layer is reported as "masked" or "guided". The rest come back as "normal". Every layer parented to a mask or guide should be classified correctly, because callers query each layer's TYPE.

Right now the layer-type loop sets each layer to "normal". It then marks it "guided" or "masked" only when lastType, the previous layer's type, is "guide" or "mask" and parentLayerIndex equals i - 1. That works for the first child under a mask. The second child's parentLayerIndex still points at the mask, not at i - 1, and lastType by then is "masked". So it falls back to "normal". The fix is to look up the parent by the index it names. I parse parentLayerIndex with StringOper.ObjectToInt, check it is in range 0 ≤ parentNo < i, and require the string to round-trip so that an empty value isn't taken as a real index. If all that holds, lastType becomes layerArr[parentNo].layType, and the comparison uses parentNo instead of i - 1.

The test uses a layered.fla data file. That file needs to exist under the test data folder: Mask over Red and Blue, Path (guide) over Ball and "Ball 2", then Back. The test should show that both children under each parent are classified, including one looked up by name, and that the final top-level layer stays "normal".